The secure store's path field is named File_, a trailing-underscore name that reads like a workaround for clashing with the File class. It says nothing about what it holds. The same odd name is used in the other stores, along with other terse names elsewhere. I want the field in the secure store to have a name that says it is the path to secure.json. Behaviour must not change: same file location, same loading, set-aside and saving. The codebase should then read consistently and be easier to maintain.

SecureStore keeps the location of secure.json, under AppPaths.Dir, in a private static readonly string called File_. It is used in four places. Load checks it with File.Exists and reads it with File.ReadAllBytes. When unsealing or parsing fails with a CryptographicException, JsonException or DecoderFallbackException, Load moves it to the same name plus ".bad". Save passes it to AtomicFile.WriteAllBytes. The underscore keeps the name from colliding with System.IO.File, and it hides the fact that the value is a path. FilePath says exactly what it is, and it doesn't shadow the File type the methods call. I'm making the same rename in AgentStore, PushStore and AppSettings so every store reads the same way. This sits alongside other cleanups of terse names, such as B to ReadBool, name to nameEnd, and _page to _agentOnScreen.

This is a pure rename of a private field, so nothing outside the class can depend on it. Every use has to move together or the build breaks, and the compiler will catch any I miss. The path string, the ".bad" suffix, the lock, the entropy bytes and the exception filter all stay the same. No new test is needed. The existing tests should still show that a corrupt store is set aside and that a save followed by a load round-trips.